An effect that comes from a dynamic pool loses the lifetime its prefab gives it. After its first end it gets 0, which means "until ended", so a pooled effect such as the level-up effect stops ending by itself on reuse. Pooled effects should keep their authored lifetime on every use.

When a CEffect ends, it takes the callback and its return value, clears both, and resets its per-use state. That reset sets m_LifeTime to 0 along with m_ParticleScale and m_AttachScale. For an instance that goes back to its pool, the next caller gets an effect whose lifetime now reads "until ended", so it never ends on its own. I am dropping that reset and leaving the two scale resets and the callback clearing as they are. The lifetime is an authored property of the prefab, not per-use state. I also update the class summary to say so.

Alongside this, the blank-placeholder fallback that added a CEffect in the effect manager and pool manager goes away. Effects now come only from prefabs that carry a CEffect with their own m_LifeTime. If anything else writes m_LifeTime at runtime, that value would also carry into the next use, and that still needs a look. The test should create the level-up effect, play it, check it is still alive at 45 frames, and then check it ends by itself within the next 30.